The test for finding a nearby vulnerable tile only checks two lookups on the untouched Overworld map, so it depends on the starting layout and never covers how the search behaves around freshly damaged ground. It should pin down a choice made after real harm, including how near candidates tie.

Right now the test loads Overworld, finds the TileMap and asserts that FindNearbyVulnerableTile returns (6,6) from (0,0) and (10,2) from (5,0). Both results come straight from the map as authored. Any edit to the level would break them, and they say nothing about what the search does once tiles near the query point have been harmed, which is the case gameplay actually relies on. I want the test to build its own situation. It calls HarmTile on (5,3) with 3 and runs one empty frame so the damage settles. Then it queries from that same tile and expects (8,4).

The subtle parts are the near candidates, so I'll leave a comment beside the assertion. It should say that (5,2), one tile away, keeps three living neighbours, and that (4,2) and (6,2) tie, with the first one scanned winning. That way a later change to scan order or to the neighbour rule shows up as a clear failure. I'm not changing FindNearbyVulnerableTile itself, only what the test pins down.